The quick-tip builder code in the IEC text editor uses throwaway local names such as stbTemp, qhl, qhlexpression and ptlTemp. These names hide what each object holds. A reader has to follow each one to learn that it is the signature header line, the italic comment line, or one row of the parameter table. Please rename these locals, and the generic member-info list in the related member-collection code, so each name says what it holds. The tooltip text, styles and ordering must stay exactly as they are. This is a readability cleanup only.

AddSignature builds the first header line of a quick tip. It starts an LStringBuilder named stbTemp. A switch on sign.POUType adds a keyword such as "TYPE ", "FUNCTION_BLOCK " or "PROPERTY ". If the parent resolves, it adds the parent's OrgName and a dot; it then always adds the signature's OrgName. If a variable matching the signature name supplies a return type, it adds ": " and that type. The result goes into a QuickTipHeaderLine called qhl with FontStyle.Regular. Further down, an italic comment header line is held in qhlexpression. Each parameter row is a QuickTipParameterLine named ptlTemp. That row is registered before its four cells (scope, name, type, comment) are filled, and the same name is used again for the "[return]" row.

Nothing here is broken. The problem is that "Temp" and bare abbreviations say nothing about purpose. stbTemp is not temporary at all: it is the whole header text. ptlTemp is a real table row that stays attached to quickTipData after the method returns. qhlexpression holds a comment, not an expression. These names push every reader to trace the value through the method.

I'll rename by role. stbTemp becomes stbHeaderLine. I keep the stb prefix because the file still uses st-prefixed strings like stComment and stScope, and one step from stbTemp to a clear name fits that style better than dropping the prefix. qhl becomes headerLine and qhlexpression becomes commentLine, which matches the two FontStyles they carry, Regular and Italic. Both ptlTemp occurrences become parameterLine. They live in separate methods, so the shared name does not clash. In the member-collection code, the local list becomes memberInfos, because it only gathers IIdentifierInfo entries whose Variable is non-null before being turned into the infos array. I could rename more widely, for example the st-prefixed strings or the long theTypeFoundInSignature. But that would grow the change and break the prefix convention that the rest of the file still follows, so I limit it to the generic placeholders.

This is a pure local rename, so behaviour must stay the same. Every Append call, the keyword strings with their trailing spaces, the ": " separator and the parent-plus-dot prefix stay exactly as they are. The order of work also stays the same. The parameter line is still added before its cells, which the existing comment relies on. The return row still gets an empty bold name cell. Because these are locals, no callers or other files need updating. I do need to check the new names don't shadow anything in scope. headerLine, commentLine and parameterLine are probably unused elsewhere in those methods, but I'll let the compiler confirm.

One edge is the `var` loop variable in the parameter and return-row code. It is an odd name, but it is not a placeholder like the others, and renaming it would touch many lines for little gain, so it stays. I'll also rename every occurrence of each local together, so no stale reference is left behind.

For tests, a build is most of the check. A quick-tip test should still pin the output. A function block whose parent resolves should give a header like "FUNCTION_BLOCK Parent.Name: TYPE" in Regular style. A comment should appear as an italic second header line. Each parameter row should have four cells in scope, name, type, comment order, with a "[return]" row when the return variable has a comment. If existing tests assert on that text, they should pass unchanged.